The classic menu controls (the top-items strip, the individual items and the folder list) declare their click and enter events with long hand-written add/remove blocks. These blocks run compare-exchange retry loops over private backing delegates, and the code then raises the events through those private fields. It is hard to read and easy to get wrong when editing. I want each event declared the ordinary, short way. Subscribing, unsubscribing and raising should behave exactly as they do now, including the cases where an event is raised without a null check.

Right now MenuTopItems keeps a private itemClick delegate and exposes ItemClick through custom add and remove accessors. Each accessor loops, combining or removing the handler and publishing the result with Interlocked.CompareExchange until no other writer got in between. The class then uses the private field directly. item_ItemClick tests itemClick for null before it resets the other MenuTopItem buttons and invokes it. The enter path invokes itemClick without any check, and its comment warns that a handler must already be attached.

A field-like event gives the same result with less code. For a field-like event the C# compiler generates this same kind of lock-free compare-exchange add and remove. So writing the loop out by hand adds nothing, and it hides the events among boilerplate. I'll drop the backing field, declare ItemClick as a field-like event, and replace every itemClick reference with ItemClick. Inside the class the event name refers to the underlying delegate, so the null check and the direct invocation still compile and behave the same way. The unchecked call in the enter path stays unchecked, and its comment still describes what happens. The sibling item class, with its ItemClick and ItemEnter, gets the same treatment. So does the folder list, where the unclearly named field t goes away and its comment in CreateItems has to say ItemClick instead.

A test should confirm a few things. Adding and removing handlers still works. Clicking a button with a subscriber resets the other buttons' BtnStatus to 0 and forwards the event with this control as sender. Clicking with no subscriber leaves the selection untouched. Any callers that attach with += should keep compiling, though I still need to check them.